The command bar class in the eldaVik interop layer stops at WindowProc. Callers holding the concrete class cannot read or set MainMenu, ButtonTextPosition, Orientation, Redraw, Enabled, HideInfrequentlyUsed or Style. They cannot read hWnd, IdealSize, CommandBars or Buttons, or get and set the per-colour CustomColor. They also cannot subscribe to ButtonDropDown, ButtonClick, BeforeShowMenu, AfterShowMenu, RequestNewInstance, Resize or RightClick. The class should expose the full command bar surface and its events so host code can build menus, add buttons and react to clicks without casting to interfaces.

Today the class ends with the WindowProc extern and nothing after it. Everything is declared as a virtual extern with MethodImplOptions.InternalCall, so the runtime dispatches through the underlying COM object. The class's own members stop before the properties that the _dalvinexCommandBar interface now declares. Those are MainMenu through Buttons plus the indexed CustomColor. The class also does not carry the add_/remove_ pairs of __dalvinexCommandBar_Event, and the coclass interface dalvinexCommandBar inherits both.

The need is twofold. Host code that works with the class directly has no typed way to reach these members. The event pairs are what let a .NET caller attach handlers at all. The event interface's ComEventInterface attribute routes add_ and remove_ through __dalvinexCommandBar_EventProvider, which advises and unadvises a sink per handler. So I declare matching externs on the class for all seven events, each taking its own __dalvinexCommandBar_…EventHandler delegate type.

I follow the pattern the file already uses rather than adding managed wrappers or helper methods. Each property is a virtual extern with InternalCall on each accessor and a DispId on both the property and its accessors. CommandBars and Buttons return interfaces, so their getters carry MarshalAs(UnmanagedType.Interface). hWnd and IdealSize are read-only. CustomColor cannot be a plain C# property because it takes an ECustomColors argument. Instead it becomes a get_CustomColor/set_CustomColor pair marked SpecialName, sharing one dispatch id, with the value typed as uint and aliased to stdole.OLE_COLOR. This matches how _dalvinexCommandBar declares it.

Ordering matters, because members like these bind by slot. Before the new properties I put a SpecialName placeholder, _VtblGap7_485. Its exact naming is unclear, but it has to sit between WindowProc and MainMenu so that the following members line up with the expected layout. I keep the properties in the same order as on the interface, from MainMenu down to Buttons, then CustomColor, then the event pairs in the event interface's order.

The class's DispIds use the 0x683f07xx range, while the interface uses 0x680300xx for the same names. The low parts track each other: 26 and 07e6, 2A and 07ea. Whether the class ids are the right ones for late-bound calls on this object still needs a look against the type library. Probably other classes in the project follow a similar split, which would be worth checking. Elsewhere, cButton and its class gain a read-only Key. cButtons.Add returns a cButton, so code that adds buttons through Buttons can read back the key. The project's build should confirm that every delegate and enum referenced here exists, because the class will not compile otherwise.

A test should create the command bar and read IdealSize and hWnd without error. It should toggle Enabled and Redraw and read them back, and set and get a CustomColor for one ECustomColors value. It should add a button through Buttons.Add and check its Key, and also add a separator with no caption. For events, it should attach a ButtonClick handler, confirm it fires, then remove it and confirm it no longer fires. That pins down that add_ and remove_ really reach the event provider.